Two conditions in the form code test the same thing twice with an OR: the Return-key check in the search key handler, and the saved-width check when column widths for spezialwerkzeugeDataGridView are restored from the registry. They read as copy mistakes. Reduce each to a single comparison so the intent is clear and analyzers stop flagging them, with behaviour unchanged.

In the key handler, the condition ORs e.KeyCode == Keys.Return with itself. In the loop that restores column widths, it ORs breite != 0 with itself, where breite comes from Registry.GetValue under the DataGridViewSpezial\Width key with a default of 0. A duplicated OR operand gives the same result as a single one, so both conditions already behave as one comparison. The real problem is readability: a reader can't tell whether a second key, such as Enter or a keypad key, or a second width check was meant. I considered whether the duplicate hid a lost intent. For the key, Keys.Enter has the same value as Keys.Return in WinForms, so adding it would change nothing. For the width, I have no evidence of any other bound, so I'm not inventing one.

The fix is to collapse each condition to a single operand. Behaviour stays exactly the same. Enter still marks the event handled and calls tSB_Search_Click, and a width of 0 still leaves the column at its default width. There is also a check just above the key condition that calls tSB_Search_Click; its condition isn't shown here and I'm leaving it alone. A test would pin two things. First, Return triggers the search through this branch while other keys don't. Second, a stored width of 0 leaves the column's width unchanged while a non-zero value is applied.